Several identifiers across the AirTunes server and the relay are misspelled. Among them are "desserialize" on the packet classes, "SendSyncronizationPacket" on the relay interface, "Bufferring" on devices, "timeOfLastFlushOrUnlflush", "recievedTime" on timing packets, and a "trimBufffer" helper. The misspellings make the code harder to search and easy to get wrong. Callers, tests and implementations should use the correct spellings throughout, with no change in behavior.

Today the control-port receive callback in the server reads a datagram into a local called recvBufferStrong. It checks the payload type, and for a RangeResendResponse it hands ResendPacketResponse.desserialize(...).AudioPacket to the buffer. Otherwise it parses SyncPacket.desserialize and forwards the raw bytes through relay.SendSyncronizationPacket. The buffer upkeep path calls trimBufffer after inserting timestamps for missing packets. None of these names affect behavior. They are just misspelled, and "Strong" in the buffer local is unclear and adds nothing.

This is a pure rename, so every declaration and every call site has to move together or the build breaks. In this file trimBufffer is private, so its one definition and one call change here. The deserialize methods live on the packet classes in the shared common project: SyncPacket, TimingPacket, ResendPacket, ResendPacketResponse and RTPHeader. AudioPacketMetadata already uses deserialize, so the new spelling matches it. SendSynchronizationPacket is declared on IRelay and implemented in the relay class, so both must change with this caller. Bufferring, NotifyBufferringStatsChanged, recievedTime and the flush timestamp field get fixed in the relay and device code at the same time. I would rather rename than add correctly spelled aliases next to the old names. The members appear to be internal to these projects, and aliases would keep the bad spellings around.

The tests should change only the names they call. The same wire-layout assertions and null-on-short-or-foreign-input checks for each reader should still pass, which shows the rename did not alter parsing. I still need a project-wide search for leftover "desserialize", "Syncronization" and "Bufferring", including any XAML bindings or reflection by string.